The helpers and controllers in the web server API are cluttered with explicit casts that add nothing: casting null to string, casting to base classes or interfaces the object already is, casting to object before calling ToString. They make the tag-reading code harder to read and review. Remove these redundant casts so the code reads plainly, while behaviour stays exactly the same.

In the tag helper, several calls carry casts that the compiler does not need. GetValuesFromTag gets (string)null. The DynamicVector is cast to Vector1Dim just to reach Size1. actTaggy is cast to ITypeString before TagManager.IsDummyTag. The result of taggy as DynamicVector is cast to AbstractTypeString for GetVectorFullName. The same habit shows up elsewhere: casts to IObjectSecurity, AbstractEditor, AbstractDocument, IComparable and object, and a Dictionary<string,string> cast on a null argument. The plan is to drop each cast and let the compiler do the conversion itself. I am not restructuring anything.

The danger is in overload resolution. A bare null, or a value with a more specific static type, could bind to a different overload than the cast did. For each call I need to confirm there is only one applicable overload, or that the uncast argument still picks the same one. That applies to GetValuesFromTag, the VectorGeneralTagEnumerator constructor, IsDummyTag, GetVectorFullName, CanEditDoAction and CompareTo. For Size1 and the document properties I need to check that no member in a derived class hides the base one, because dropping the cast would then switch members. If the build succeeds with no new ambiguity errors, and the existing tag-read and vector-size tests return the same keys and values, that is enough.